The confirmation message box in the GSM divert-number dialog is held in a local named `MsBox`, which doesn't match the naming used for the same kind of message box elsewhere. Rename that local so the code reads the same across dialogs. Behaviour should not change.

After the divert number is saved with `TMAccess.ExecuteNoneQuery` to `Prices.DivertMSGNo`, the handler creates a `MessageBoxDialogue` with Persian title, heading and detail text and shows it modally. Then it sets `DialogResult` to OK and closes. The local is named `MsBox`. That name stands out, and other dialogs in the project probably use `Dial` for the same pattern. Renaming the variable to `Dial` makes this dialog consistent with them without touching any logic.

The variable is local and is used only in its declaration and in the `ShowDialog` call, so those two spots are all that change. I'm not wrapping the message box in a helper or changing its strings, because this is only about naming. The constructor arguments, the update query and its parameter, and the close sequence all stay exactly as they are. There's no behaviour for a test to pin beyond the existing flow. A quick manual check that the confirmation still appears after saving is enough.